The money-in screen no longer matches the shortcut registration and bill-detail lookups it calls. Its "Save & Print" shortcut passes its availability rule under a parameter name the registry doesn't use, and the bill view calls the lookup with the wrong arguments. The screen should build again and behave as before: same shortcuts, same enable rules, same bill detail.

In MoneyIn's shortcut setup, Auto-match, Split payment and Save pass their availability predicates positionally. Only Save & Print names its predicate, and it uses `when:`. The registry's `Add` probably takes that predicate as `enabled`, so the named argument no longer binds. I could make it positional like the others, but then I'd have to fill in the intervening arguments for no gain. Renaming it to `enabled:` keeps the call short and matches how PaymentVoucher is being updated. The rule itself stays `_partyId > 0 && _amount > 0m`.

`ViewBill` calls `Context.BillDetail(bill)`, but the lookup now wants a second bool. I'll pass `false`, but I still need to check what that flag selects, so the detail pane keeps showing what it showed before. The tab switch to "bills" and the `UiErrorReporter` fallback stay as they are. PaymentVoucher and ProductionEntry need the same kind of alignment. A test should check that Save & Print is hidden or disabled when there is no party or the amount is zero, and enabled otherwise. It should also check that viewing a bill sets `_detailBillId` and the bills tab.